The loop variable that walks listeComplete in the passage-counter code is spelled `donnieCompter`, a misspelling of the French "donnée". The same kind of slip and vague naming shows up elsewhere in the counter code: `Comtpteur`, `tmp`, `fc2`, `VaChercher`. This makes the code harder to read and search. The wanted outcome is correctly spelled, meaningful local names throughout this file, consistent with the cleanup in the other counter files. Behaviour must stay exactly the same.

This file has two loops over listeComplete. The first finds the earliest Heure by comparing each entry against MinDate, which starts at DateTime.MaxValue. The second builds a key from StringSQL.FormatSQLDateTime of Heure plus IdCapteur and checks that key against dicheure. It adds a CompteurPassage through Metier when a missing key has a non-zero Passage, or when an existing key's value differs. It then copies Date, Heure, IdCapteur, IdMachine, No_Magasin, Passage and Sens across and sets Quarantaine to TypeQuarantaine.Avant. Both loops name their element `donnieCompter`, which is just a typo for `donneeCompter`.

The fix is a pure rename of that loop variable in both loops. I keep the "Compter" part as it is because the project already uses it everywhere, for example ACompter, OptionCompter and TypeCompters. Renaming that part would reach well beyond a local identifier. Each loop variable only exists inside its own foreach, so nothing outside this method depends on it. Two loops using the same name is fine because their scopes don't overlap. I also need to check that no other local called `donneeCompter` already exists in the method, or the rename won't compile.

The same pass fixes similar local names in the sibling counter files: `Comtpteur` becomes `Compteur`, `tmp` becomes `chaine`, `fc2` becomes `fc`, and `VaChercher` becomes `Compteur`. Before renaming `tmp` to `chaine`, I have to confirm there is no `chaine` already in scope in those methods. Since nothing changes in behaviour, a test can only lock in what already happens. Given a listeComplete and a dicheure, it should check that the same entries are queued with the same fields and Quarantaine. It should also check that the minimum date comes out the same.